Building the song selection screen breaks or gives wrong names when a songbook entry's JSON has no usable `filename`. Each song's cover name should come straight from the song file it belongs to. The empty-command case in the command switch should also read clearly.

Right now `songs.cover` is built by parsing every `songbook` entry's text as `Songnote` with `JsonUtility.FromJson` only to read `filename`. That couples the cover names to the chart contents. If the JSON is malformed or lacks the field, the names come out wrong or the parse fails. It also repeats parsing that has nothing to do with covers. The names I want are already on `songfiles`, so I map each entry's `name` into a new `Texture`. This assumes `songfiles` lines up one to one with `songbook` in count and order, which I still need to confirm where both are filled. A test should check that cover names equal the song file names, in order.

While here I'm tidying the command switch. The empty `""` case falls into `show` and relies on an `if (w[0] == "show")` guard. Giving `""` its own `break` lets `show` call `Show()` directly, with the same behaviour.